The cylinder mesh type now sits directly in the SOLRITO.Graphic3D namespace, next to the other mesh generators used for the 3D view. The column and slab drawing code still refers to it by its old Mesh-qualified name, and its millimetre unit reference does not resolve cleanly, so the 3D view no longer builds. It needs to compile again and draw columns and slabs exactly as before.

For a column that is not an edge column, this code builds a cylinder mesh with radius Column.X / 2 and length Column.Y. If m_mesh already holds a cylinder mesh it reuses that instance, and otherwise it creates a new one. Every reference spells the type as Mesh.CylinderMesh. The type has now moved out of SOLRITO.Graphic3D.Mesh into SOLRITO.Graphic3D. That is this file's own namespace, so the plain name CylinderMesh resolves without a qualifier or alias. Moving the type back is not an option, because the other generators now live in this namespace too. The `is` check and the `as` cast keep their meaning, so an existing cylinder is still reused rather than replaced on every update.

The slab code reads the column's c and e through get_c and get_e with Linear.mm, then works in millimetres. Linear probably no longer resolves unambiguously here, so I spell out SellaVia.Measurement.Linear.mm in full. That removes any dependence on using directives or on another type called Linear, which I still need to check for. The values themselves do not change.

A test should confirm that the project builds. It should also confirm that a non-edge column still gets a cylinder whose radius is half its X and whose length is its Y, that the same mesh instance survives a property change, and that the slab dimensions derived from c and e are unchanged.